Looking up a normal stress value at a point that lies exactly on a mesh element's edge, or on the outer boundary of the section, comes back empty. Values should be found anywhere on an element, its sides included, so probes on every edge of a section report a stress.

Right now ValueAtPoint loops over the mesh elements and picks the first one where IPolygon3DExtensions.IsPointContained(point.X, point.Y, element.CornerPoints) is true. It then interpolates the four corner results with QuadShape.Functions. That containment test probably treats points on a side as outside. So a probe on the section boundary, like the corners or edges of a 6 by 2 rectangle, finds no element, and the method returns null. Interior probes that land on a shared edge between elements may also be missed.

I'll build a Polygon3D from the corner points and call its IsPointContained overload with the boundary-inclusive flag set to true. The Geometry namespace import has to come with it. I'd rather not loosen the shared extension method, since other callers may rely on the strict behaviour. On a shared edge the first element that matches wins, and the interpolation should agree there anyway. The doc comment needs to mention that sides are included. A test should apply a centroid load to a rectangle and check ValNormalStress at corners and edge midpoints, expecting every line to pass.